Opening a detail screen, such as the new delivery-address detail, does not reliably set up its record or mode. Opening it without a record should start a new one, and opening it with a record should load that record for editing. A mode the caller has already chosen should be kept.

Today the abstract detail view model declares `SetCurrentInfo(bool isNew, long id)` and `ModuleName`. `Init` passes straight to the base class, so nothing ties the record handed to `Init` to the mode or to building or loading the current record. Each derived view model, or whoever opens it, has to do that wiring itself. The new delivery-address views will probably need the same wiring again. I want it done once, in an override of `Init`. It treats `info` as an `Entity`. If `DetailViewModelMode` is neither New nor Modify, it picks New when there is no entity and Modify when there is one. It then calls `base.Init` and afterwards `SetCurrentInfo`, using the entity's `Id`, or 0 for a new record.

Anything passed that is not an `Entity` counts as no record, so it is built as new. The new/load decision follows the entity alone, even when a caller has preset the mode, and I need to check that existing callers agree with this. Derived classes that already call `SetCurrentInfo` themselves would now build or load twice, so they need a look. Tests should cover null info giving New and `SetCurrentInfo(true, 0)`, an entity giving Modify and its `Id`, and a preset mode surviving `Init`.